The blood-splash code in the melee attack script clones its prefab with an `as GameObject` cast that adds nothing. It reads as if the result might not be a GameObject. Part of a wider cleanup: drop the noise so the code says what it means, with unchanged in-game behaviour.

When a melee hit lands, `attaccaMelee` clones the `sangue` prefab in both branches, the non-zombie one and the zombie one, and writes `Instantiate(sangue) as GameObject`. It then places the splash 0.3 to 1.5 units above the unit, nudges it back by 0.6, and randomly scales it. If `sangue` is declared as a GameObject, which I need to confirm on the field, the compiler picks the generic `Instantiate<T>`, which already returns a GameObject. The `as` is then dead weight. Worse, it hints that a silent null is possible when none is. Dropping it in both branches keeps them alike. If the field turns out to be typed as `Object`, the plain assignment won't compile, so the compiler settles the question.

I'm not touching position, scale or the zombie/non-zombie split. The same tidy-up goes elsewhere: a redundant float cast, a merged namespace block, and throwaway locals in the ad, stats and trap scripts. A check should confirm that hits still spawn a splash in both branches, with the same placement and scale ranges.